Bonus and lesson bricks are not drawn in front as they should be. Coins and platforms end up on the wrong sorting layer instead of PreForground, so they can be hidden behind other elements. They should render on the PreForground layer.

Right now, when a brick's sorting layer is chosen, the BONUS and LESSON cases look up the layer by name with Array.Find over SortingLayer.layers, matching the literal "PreForGround". The layer is spelled "PreForground", with a lowercase g. Probably the project's layer list uses that spelling, and the test asserts it. The match is exact and case-sensitive, so Find returns the default value. The brick then lands on whatever layer that default resolves to, not the intended front layer. The fix is to correct the string in both places. I could switch to a case-insensitive comparison, but that would hide the mismatch instead of fixing the name. The other cases, PreBackground, Default and BackgroundDeco, already use a consistent spelling, and I leave them alone.

A test should play a level that has bonuses, such as Forest Run. It should check that every BONUS instance's SpriteRenderer reports sortingLayerName equal to "PreForground". A similar check for LESSON bricks would help if a level contains them.